The key-loans report sets its title from the chosen selection, but it compares against selection values that don't match those the print parameters use, such as Omloop. The title logic needs to use the real values, so the report builds and shows the right heading.

The title code in the report checks AfdrukkenSleutelUitleningSelectie against AfdrukkenSleutelUitleningSelectieType.InOmloop and TeLaatTerug. The new RptUitleningenAfdrukParams defaults the selection to AfdrukkenSleutelUitleningSelectieType.Omloop, so the enum's member for loans in circulation is Omloop. The late-return member is probably Telaat, though I still need to confirm that in the enum. The report has to use the names the enum actually has. Renaming the enum members back would be the other route, but the parameters class already depends on the current names, and the enum may have other users I haven't checked.

I keep the branching as it is. Omloop gives "Overzicht sleutels in omloop", Telaat gives "Overzicht sleutels te laat terug", and anything else falls through to the generic title. I update the comment so it names the same members. A test should print the report with each selection and check lblTitel, including one value that is neither Omloop nor Telaat. It should also confirm the default selection of Omloop gives the "in omloop" title.